The local in DirectionRotate that holds the rotation angle converted to radians is named rotateAngleW. It is unclear what the "W" means, and a reader could take it for another angle. It should be renamed so the name says it is in radians. Behaviour must not change.

DirectionRotate takes an input vector and an angle in degrees. It multiplies the angle by Mathf.Deg2Rad and stores the result in rotateAngleW. It then uses that value to rotate the vector's x and z components with a standard 2D rotation. The result's y stays zero because direction starts as Vector3.zero. The only problem is the name: rotateAngleW sits right next to the degree parameter rotateAngle, so it is easy to mistake the converted value for the original or to wonder what "W" stands for.

I will rename the local to radian. The variable is private to this method, so no other code needs to change, and the arithmetic stays identical. I am not adding a "Deg" suffix to the parameter because that would touch the call sites. A quick check that DirectionRotate(Vector3.forward, 90) gives the same vector as before would be enough to confirm the rename is behaviour-neutral.